The upgrade-reset script that puts the default, damage, ice and shield upgrades back to their starting prices writes each price label with a clumsy `string.Empty +` prefix before the "n0"-formatted number. Other scripts that build the same kind of labels, such as the coin counters, are being tidied at the same time. This one should read the same way. The labels must look exactly as they do now, for example 500 and 1,500 with group separators and no decimals. The PlayerPrefs values saved beside them must not change. This is a readability and consistency cleanup only.

When the reset branch in UpgradeFix runs, it sets theUpgradeManager.defPrice and shieldPrice to 500. It sets both slots of dmgPrice and icePrice to 1500. It then writes each value into the matching label: defaultBomb[2], dmgBomb[2] and [3], iceBomb[2] and [3], and shield[2]. Each label is built as string.Empty concatenated with the price's ToString("n0"). After that the same number is stored under keys such as "DefaultPrice", "DmgPriceDMG", "IcePriceDur" and "ShieldPrice". Nothing here is broken. The string.Empty prefix is just noise, and it doesn't match the plain empty-string literal that the coin display code is moving to.

Prepending string.Empty and prepending "" produce the same string, so replacing one with the other changes nothing the player sees. I could drop the prefix entirely, since ToString("n0") already returns a string. I'm choosing not to. Keeping the `"" +` form matches the sibling edits in CoinManager, keeps this pass purely cosmetic and makes it easy to review. I'll leave removing the concatenation altogether for a later, deliberate change.

There are no real edge cases. The "n0" format string stays the same, so culture-dependent group separators behave exactly as before. The PlayerPrefs writes and the order of assignments in each block also stay untouched. The only risk is a typo in an array index or in the choice of price variable, so I need each replacement to keep its original pairing: dmgBomb[2] with dmgPrice[0], dmgBomb[3] with dmgPrice[1], and the same pattern for ice. The same sweep also touches CoinManager's label updates, plus a redundant chained assignment in StageClearAds' rewarded-ad handler. Both should come out behaviourally the same. Any other scripts that still use the string.Empty pattern would probably need a look for consistency.

A test should trigger the reset and check two things. First, each affected label's text equals the price formatted with "n0": the 500 values for default and shield, and the 1500 values for the damage and ice slots. Second, the corresponding PlayerPrefs keys hold the same integers as before. Running it under the current culture and comparing against ToString("n0") directly keeps the assertion independent of the locale.